Error logging in the editor's application layer goes through several different entry points. This action-panel code logs through `MainDomain.GetInstance().Print`. Batch import/export uses `Editor.Domain.Init.Config.GetInstance().Print`. The edit panel and center code use `LogHelper.GetInstance().Print`. Calls to the UI-thread dispatch helper are also written sometimes fully qualified and sometimes not. The wanted outcome is that every catch block logs through one shared logging access point and the dispatch helper is referenced the same way everywhere. Logging then stops depending on unrelated domain singletons, and the code is easier to read and maintain.

Every handler in this action-panel class wraps its work in a try/catch, and each catch sends the exception to `MainDomain.GetInstance().Print.Error(ex)`. The only dependency these catch blocks have on `MainDomain` is reaching the printer. Other parts of the application reach a printer through `Editor.Domain.Init.Config.GetInstance()` or `LogHelper.GetInstance()` instead. That makes three ways to get at what is probably the same logging facility. The count-update method also calls the dispatcher helper with a fully qualified `Editor.Domain.Common.InvokeHelper.Invoke`, while other call sites will use the short name.

The real problem is that logging is coupled to whichever singleton happened to be handy when each file was written. If `MainDomain` or `Config` fails during initialisation, or is refactored, the error path itself is at risk. A grep for logging calls also finds three patterns instead of one. I want a single static entry point, `LogHelper.Log`, whose `Print` exposes the same `Error` overloads: one taking the exception alone and one taking a message plus the exception.

I could have kept `LogHelper.GetInstance()`, which already exists and is used in the edit panel and center code. But the project-wide direction is a static `Log` accessor, so I'll use that everywhere, including the files already on `LogHelper`. In this file every `MainDomain.GetInstance().Print.Error(ex)` in a catch becomes `LogHelper.Log.Print.Error(ex)`. The arguments stay exactly as they are, so nothing changes about what gets logged. For `InvokeHelper`, I'll shorten the qualified name. For that to compile, the file needs a using directive for the helper's namespace, and probably one for `LogHelper`'s too. I still need to check which namespaces those types live in and whether the existing usings already cover them.

I need to make sure no catch block is missed. There are roughly seventeen of them across the handlers in this file, and each must change the same way. I also want no ambiguity for the short name `InvokeHelper`; if another type with that name is imported, the call would bind to the wrong one. The count-update lambda itself stays as is. It sets `SelectedCountTextStr` and `RecordCountTextStr` together in one dispatched call, so the two labels stay consistent. If `MainDomain` is still used elsewhere in this file for non-logging purposes, its using stays; otherwise it may become unused.

The same substitution has to happen elsewhere. The batch import/export file needs its `Config.GetInstance().Print` calls switched, with their Chinese message strings untouched. The edit panel and center files need their `LogHelper.GetInstance()` calls switched. Further files probably need the same treatment, and the whole solution should be searched for leftover `GetInstance().Print` patterns. Whether `GetInstance` on `LogHelper` should remain for compatibility needs a look once the accessor is in place.

Behaviour should be identical, so testing is mostly about confirming that the build succeeds and that logging still reaches the same sink. A useful test triggers an exception in one handler, for example by feeding it a null panel reference. It should assert that the error lands in the log through `LogHelper.Log` and that the handler swallows the exception as before. A second check should confirm that the count labels still update from a background thread via the dispatcher.